The port-scan fallback that retries a connection at 115200 baud puts its temporary device controller in a variable named `ddd`. The name says nothing, and a spell-check suppression comment exists only to allow it. The variable should have a descriptive name so the retry logic reads clearly and needs no suppression.

In PortScanController, when the first probe does not set `found`, the code switches the serial device to 115200 baud. It then builds a throwaway DeviceController over a new DeviceModel wrapping `serialDevice`, calls Connect to get `info`, and calls Disconnect right away. After that, `found` is set if `info` is non-null. That controller lives in a variable called `ddd`. The class also carries an "Ignore Spelling: ddd" comment, which exists only to silence the spell checker for that name.

I'll rename the local to `retryDeviceController`, because it is the controller used for the retry attempt at the higher baud rate. With the odd name gone, the suppression comment has no purpose, so I'll delete it. This is a purely local rename, and the connect/disconnect order and the null check stay the same. No test should see any change in behaviour. The only check needed is that the build and spell-check pass with the comment removed.